The cached lists in the shared enumerations class (all characteristics, all rubros) each hand-write the same "load from the table if not loaded yet" check, and the singleton is hand-written too. The table base class already has a common lazy-load helper used elsewhere. Tidy this up without changing behaviour: each list is read on first use, kept afterwards, and read again after being set to Nothing.

Today `Instancia` is a public shared read-only property over a private shared field, with a getter that creates `ClsEnumerados` on first access. `lstCaracteristica` and `lst_Rubro` each test their backing field for Nothing, fill it from `ClsTabla.Lista` with their own ORDER BY, and return it. The setters assign the field, which is how callers force a reload; the test helper that adds a characteristic sets `lstCaracteristica` to Nothing for exactly that reason. I keep those setters unchanged and route both getters through `ClsTabla.Perezoso`, the helper entity classes such as `salutacion` already use for `lstFoto`. That call only works if `Perezoso` takes the field ByRef and stores the result. It probably does, since `salutacion` depends on the same caching, but I need to confirm it, and that it is shared and reachable from outside the class hierarchy.

For the singleton, a shared read-only auto-property with `New` is enough. It now builds the instance when the type initializes rather than on the first read, and that initialization is thread-safe, unlike the old check. This only matters if the constructor does real work, which I still need to check. A test should confirm that two reads return the same list instance, and that after setting the property to Nothing and inserting a row, the next read includes the new row.